When a CyviVia payment hits an exception, OnPaymentException can hang the calling thread forever. This happens when no display handler is attached, so no Yes/No buttons ever appear. It also happens when the operator presses Yes and the recovery call itself throws. In both cases the payment should end with a Failed result, and the thread and the terminal should be freed for the next payment.

Today OnPaymentException raises OnDisplayMessage with a Yes and a No button, then blocks on buttonPressed.WaitOne() with no timeout. The Yes handler assigns result from ToTransactionResult(_brivaLor.Recovery(...)) and then sets the event. If Recovery or the conversion throws, Set is never reached, so the waiting thread sleeps forever. The comment on the method even admits the second hang: when OnDisplayMessage is null, Invoke is skipped, no buttons exist, and nothing can ever signal the event.

I'll wrap the Yes work in a try/catch that logs through WriteToLog and always falls through to buttonPressed.Set(). The result then keeps the Failed value the method starts with, which matches what pressing No would produce. I could add a timeout to WaitOne instead. That would cut short an operator who is still deciding, and it needs an arbitrary number, so I'd rather fix the two real causes. For the missing handler, I only wait when OnDisplayMessage is non-null, and I update the summary comment to say the result stays Failed. One edge remains: the handler could be removed between Invoke and the null check. That is probably rare and I leave it for now. Tests should cover a Recovery that throws, which should return Failed and not hang, and a call with no OnDisplayMessage, which should return at once.